When an IfcFailureConnectionCondition is exported, its tension and compression failure limits come out multiplied by the length scale factor, as though they were lengths. These limits are forces. They need to be written exactly as given, so that exported connection capacities are not inflated in any project where the length scale is not 1.

The converter for IfcFailureConnectionCondition sets each of the six failure limits (TensionFailureX/Y/Z and CompressionFailureX/Y/Z) through Utils.ToScaledLength. The comment above them even says they are written as scaled lengths. These are IfcForceMeasure values, though, so whenever ASExporter.lengthScaleFactor is not 1, for example 1000, a 5000 force is exported as a different number. The fix is to pass each Value straight to SetAttribute with no scaling. I'm not adding a force-scaling helper, because nothing in this path suggests the exporter converts force units. I'll keep the per-limit null checks so that unset limits stay unset. Name is still applied afterwards through SetStructuralConnectionCondition, and the comment needs rewording to match.

The test sets lengthScaleFactor to 1000 and builds a condition with TensionFailureX 5000, CompressionFailureZ 12000 and a Name. It exports the condition through the IfcStructuralConnectionCondition cast, then asserts the type name, that both forces come back unchanged, that TensionFailureY is null, and that Name is "Bolt group".